The options code refers to the DorbevoOptions class through a type alias, AppOptions, declared in the same file. The class is called by two names, which makes reading and searching harder. Every call should use the class's real name, and the redundant alias should go.

Right now the file declares `using AppOptions = DorbevoOptions;`. Inside `GetIgnoredAssemblies`, which belongs to DorbevoOptions itself, the code calls `AppOptions.GetSimpleOption("ignored_assemblies", "")` and `AppOptions.RemoveSimpleOption("ignored_assemblies")`. So the class reaches its own static methods through an alias. Someone searching for callers of DorbevoOptions would miss these calls. The Python assembly dialog has the same pattern, with StringUtil and CommonMethods both aliasing StringSearch, so I'm cleaning these aliases up together.

I'm replacing each use with `DorbevoOptions.` and deleting the alias directive. I could drop the qualifier altogether, since the calls sit inside the class, but keeping the explicit class name stays closest to the current form and reads clearly. Before deleting the directive I need to check the rest of the file for any other AppOptions uses, or the build will fail. Behaviour does not change: the same static methods run with the same arguments. A successful compile, plus the existing loading of ignored assemblies, is the check.